Opening the home screen starts a background task that waits to play the "home open" audio feedback. If the home is shown and then hidden before the app goes fullscreen, or the home is opened again, the old task keeps polling. It may never stop, or it may stack up with newer ones. Each home-open should have at most one live waiter, and it should give up once the home has closed.

Today TryAudioFeedbackHomeOpen starts a Task.Run loop that sleeps 300 ms per tick. It only acts when IsFullscreenApp is true. Under that condition it breaks if CurrentState.Shown is false, and otherwise goes on to the projector and AVOC readiness checks. If IsFullscreenApp never becomes true, the loop spins forever. Nothing notices that the home was shown and then hidden. Every call adds another such loop, and the older ones are never cancelled.

I'll keep an int generation counter on the class and bump it with Interlocked.Increment on each call. Each task captures its own value and returns when Volatile.Read shows it is no longer current, so only the newest poller lives on. I would rather use this than a CancellationTokenSource, because it needs no disposal and no shared token to swap. I'll also track whether the task has seen CurrentState.Shown become true. If it then sees Shown false, it breaks out of the first loop. It does not exit on Shown false before the home first appears unless IsFullscreenApp is already true, so a slow first show still works only while the app is not fullscreen. What happens after the break comes from the existing code after the loop and still needs a check. Tests should pin three things: a second call stops the first task, a shown-then-hidden home ends the wait, and a home that is not shown yet keeps polling.